The stand dialog sends and checks stand commands using bare action numbers: 0 for buying seeds, 1 for selling to the game, 2 and 3 for stocking and unstocking, 4 for buying crops, 5 for setting shares and 8 for asking prices. Nothing in the dialog says which number means what, so it is easy to send the wrong action or to miss a call site if the numbering changes. The dialog should refer to each action by the name the command type already uses for it, and behaviour must stay exactly the same.

The dialog builds every stand command inline with a literal action number. The seed buttons call Send with 0, and the crop buy buttons call it with 4. Put and Take call SendAll with 2 and 3, and Sell calls it with 1. AskPrices sends 8, and the share adjuster sends 5. Two places also read the number back. The command handler asks again for prices when it sees action 1 from my own UID, and Send only fills in Seller when the action is 4. A comment in Send refers to "action 4" as well. Someone reading the code has to know the wire numbering to follow any of this, and a stray digit would still compile.

I want every one of these sites to use the named values on VMNetPellenorStandCmd: BuySeeds, SellToGame, Stock, Unstock, BuyCrops, SetShares and PriceQuery. I am changing only this file, so these names must already exist on the command type. Before I switch anything I have to open that type and confirm two things. The first is that each name holds the value I am replacing: BuySeeds 0, SellToGame 1, Stock 2, Unstock 3, BuyCrops 4, SetShares 5, PriceQuery 8. The second is that they are constants whose type fits where I use them. They get assigned to Action in object initialisers, passed as Send's and SendAll's action argument, and compared with == against cmd.Action and against action. If one value differs, this stops being a rename and the dialog starts sending a different command, so that check matters most.

I could declare a private enum or a set of constants inside the dialog, but that would give the numbering a second home, and it could drift away from the one the command type handles. Using the command type's own names means the sender and the handler agree by construction. Mapping to the existing Crops table through VMNetPellenorStandCmd.Crops[k] already follows that pattern in this file.

Every site has to move together, including the two that read the action rather than send it. The refresh in the handler has to keep its actor check, cmd.ActorUID == vm.MyUID, so that only my own sale to the game triggers AskPrices. The Seller condition in Send has to keep choosing Chosen only for a buy from a seller and 0u otherwise. If I change one of these and miss the other, a crop buy would go out with no seller. I will also reword the comment in Send so it names BuyCrops rather than a bare 4. The clamping stays exactly as it is: the star stays between 0 and 3, the count is capped at 500, and a count below one is dropped. The shares call keeps Kind = 0 and its Count and Value fields.

There are edge cases where a rename can quietly change behaviour. The +5 crop button still works out its count at click time from Stock with BuyStar[k]. Send still drops stars with nothing held. Neither path depends on the action value except through the Seller check, so the Seller check is the one to watch.

For tests, I would fix the numeric value of each named action so that renumbering one of them breaks a test instead of the protocol. For the dialog, I would check that each button produces a command with the same Action byte as before. I would also check that Seller is set only for BuyCrops, and that a SellToGame command from my own UID causes a price query while the same command from another actor does not.